Around the naki (call) selection and tile-array code there are several one-use temporaries that hold the result of ObjDispUtil.getPaiNum or getPaiNumArray and are then read once. They add noise without adding meaning. Tidy these spots so the tile number is used where it is computed. Behaviour must stay exactly the same: matching, clearing, state marking and array setup.

Each spot in this file has the same shape. A local such as num or temp is assigned from ObjDispUtil.getPaiNum(paiList[j]) or getPaiNumArray(in_pd_array). It is then used exactly once: compared with in_painum or in_selected_pai, used as an index into state, or passed to setArrayInner. Nothing else reads these locals. Inlining the call keeps the same evaluation order and calls it the same number of times, so the loops behave as before. The first match still gets cleared to PN_NULL, erase is still set before the break, and each tile's state entry is still marked with 1.

I am not extracting a shared "find tile in pattern" helper, even though the clear and erase loops look alike. Their side effects differ, and that would be a real refactor, not a cleanup. The comment saying only the first match is cleared must stay with its loop. The same pattern exists elsewhere; a comparison against dispai_array[i].painum in another file is one example, so I'll make the same edit there. Other instances in the project still need a look. No new tests are needed. Existing behaviour around naki pattern clearing and selection state should keep passing unchanged. If there is a test that clears one tile from a pattern holding two identical tiles, it confirms the single-clear behaviour.